Nothing checks what happens when a world fills up after the world list is fetched but before the player's entry is sent, for example because another player took its last place. A regression here could leave registration re-asking the server forever. I want a test pinning that the server's refusal ends the registration after a single request. It must also show that world as full in the list and load no scene.

Registration through `world.Register` posts to /login/spworld. If the server refuses because the world is full, the client should stop rather than retry the same world without end. It should update `LoginAPIData.data.world_list` so that world reads as full (the test expects a value of 100) and load no next scene. The client code already in the project probably handles this. I only add a test, so I need to build the race honestly. First I boot and use the saved sp_id and passwd to register an "other" player into world 1 with a direct WWW post, then wait until it is done. Then I delete those credentials so the next boot is a fresh player, reset `PlayerLoop`, boot the world scene, call `PrepareWorlds`, and load and run it. At that point the world list is already on the client.

Before `Register("1")` I clear `Requests` and `LoadedScenes`. I drop `GameServer.Store.Worlds[0].Capacity` to 1, so the one existing player fills the world after the list was taken. I restore the original capacity in a finally block so a failure cannot leak into other tests. The assertions cover exactly one "POST /login/spworld 200" request, value 100 for world "1", and an empty `LoadedScenes`. A loop would show up as extra requests, and a wrong success would show up as a loaded scene.